The character setting screen hard-codes the number of obtainable characters as 46. That number is used both in the owned/total label and in the loop that builds the list. When the roster size changes, the count shown and the characters listed go wrong. Both should follow one shared roster total.

Right now CharSettingManager writes the literal 46 in two places. One is the denominator of allCharCount, formatted as "{0}/{1}" against GameData.instance.charList.Count. The other is the upper bound of the loop that fills GDCharList, where characters already in the deck are skipped. If the table grows, new characters never appear in the list and the label shows the old total. If the table shrinks, the loop probably walks past the real entries. Because the two literals must agree, I'm routing both through CommonData.AllUserCharCount. That is one constant rather than a local field, since other screens probably need the same total and it should live with the other shared data.

I still need to check that CommonData.AllUserCharCount equals the number of entries ShowChars actually walks, and that no other file repeats 46 for the same purpose. A test should pin down two things. The label should read owned/AllUserCharCount. The list should hold every table character not in the deck, no more and no less.